Across the service code, the word "pelrimex" appears where "ids" is meant. It shows up in local variable names, comments, XML doc summaries and some member names, for example "external pelrimex" and "position pelrimex". Readers can't tell what it refers to, and it makes the import and reporting code harder to follow and search. The wanted outcome is consistent, readable naming: anything that means a list of identifiers should say "ids", with no change in behaviour.

In the absence import code, the stray word appears in four places. The method collects external ids that already have a queued import row, a sick leave or a planned absence, and stores the union in `externalPelrimexWithExistingEntries`. It then marks incoming entries whose `ExternalId` matches any of those as `Updated`. Two doc summaries also say "external pelrimex" and "their pelrimex". All of these plainly mean ids: the parameter is already `externalIdList`, and the values are `ExternalId`s. The word is an unclear substitution for "Ids", not a domain term.

I'm renaming in place, to `externalIdsWithExistingEntries` and "ids" in the comments and summaries, rather than adding aliases or keeping the old names. Nothing about the logic is wrong. The union, the `Any` match and the status assignment stay exactly as they are. The rename is purely textual, so the compiler will catch any missed reference inside this method.

The same pattern runs through other files. Some are locals and comments in the widget, reporting and sick leave services. Others are members such as `PositionPelrimex` on the work schedule filters and `ShiftTypePelrimex` on the AML day type, plus the method `GetEmployeeCargosWithPositionsFromListOfPositionPelrimex`. Those are real API renames, so every caller has to move with them. Anything serialized or bound by name, such as filter DTOs sent from a client, probably needs a look to make sure no payload depends on the old property names. No new tests are needed beyond the existing ones. A build plus the current import test confirming that matching external ids are still marked `Updated` is enough.